A message that spamd treats as clean can still come out as spam in the combined anti-spam verdict. A plain mail that spamd scores well below its own 5-point threshold can push the combined score past the Medium level's spam line and stop being allowed. spamd's threshold should line up with the configured level's spam threshold, so spamd's idea of "not spam" stays "not spam". Learning feedback should also really reach spamd and report failure when spamd does not accept it. The AI part should be on in the default configuration.

In CombineResults the classic score is spamd's points divided by Classic.SpamThreshold, clamped to 0..1. That puts spamd's threshold at 1.0. The result is then compared with the level's thresholds, which for Medium are 0.4 for spam and quarantine, 0.8 for action and 0.9 for block. So a message at half of spamd's threshold already reaches 0.5. With spamd's usual 5 points, a plain mail scoring 2 points lands at 0.4, right on the Medium spam line, even though spamd calls it ham. The two scales do not agree, and that is the cause.

The fix I want is to multiply the ratio by GetSpamThreshold(), so spamd's own threshold lands exactly on the level's spam threshold and everything scales linearly from it. The clamp to 0..1 stays: very high spamd scores still saturate at 1, and negative ones still floor at 0. I could instead add a separate tunable scale factor. But tying the scaling to the level keeps one source of truth, and a stricter or looser level moves spamd's mapping along with it. The AI probabilities are left as they are, since they are already on a 0..1 scale.

The tests have to follow. The plain-mail case now asserts that spamd gave at least 2 points, which is ham to spamd but would have tripped the old mapping. It passes the report details as the failure message so a low score is easy to diagnose. It then checks that the combined score equals score / 5 * 0.4 to six places while the verdict stays Legitimate and Allow. The mid-score test relied on GTUBE's roughly 1000 points against a 2000-point threshold giving about 0.5. Under the new mapping I need 800 points as the threshold: 1000/800 × 0.4 is 0.5, still between 0.4 and 0.8, so it is quarantined and not blocked.

The AI part is meant to be on in the default configuration, so the feedback test should stop forcing it on and only switch the classic part off. The configuration file itself still needs a look to be sure it enables the AI part.

For learning, LearnSpamAsync and LearnHamAsync on IClassicAntiSpamService should actually talk to spamd and return true only when spamd answers with EX_OK. A new test should pin both sides. First, learning unique spam and ham messages against the real spamd returns true; a Guid in the body keeps spamd from treating them as already learned. Second, with SpamAssassinPort pointed at 2525, where the SMTP sink answers instead, LearnSpamAsync returns false. The client code probably needs to parse spamd's response line for the status and not assume success, so that is the part of the service I still have to check and fix.